When the parser rebuilds the last message of a thread from the original, the rebuilt message loses the original's attachment hashes. Anything downstream that relies on those hashes then gets wrong results. The file also fails to build because of how it imports the message grammar. Both need fixing.

Near the end of the parsing routine, the code builds a new message from `orig` and passes its fields through in order: `Attachments`, the parsed `lastMessage`, `ConversationIndex` and `LoadId`. It never passes `orig.AttachmentHashes`. The message constructor probably now expects the hashes as a trailing argument, so I will pass them straight from `orig`. Setting them on the object afterwards is the other option, but the constructor-based pattern suggests the type is meant to be built whole. I won't transform the hashes; if `orig` has none, the rebuilt message gets the same.

The import of `MessageGrammar` is written as a namespace import. The parser code uses it as a type holding grammar members, so I'll switch it to a static import, which brings those members into scope and lets the file compile. Other files in this build clean up imports and SQL error names in the same spirit; they still need a look so the whole solution compiles together. A test should parse a message whose original carries attachment hashes and check that the returned message has identical hashes. It should also cover the case where the original has no hashes.